The local adapter classes clutter every trace call with explicit (object) casts, on `this`, on strings such as the library name and SCCS id, and on boxed Boolean and Integer values. These casts add nothing, because the arguments already convert to object on their own. They make the trace lines noisy and harder to read. We want the trace calls in WMBAdapter32 and its sibling adapters written plainly, without the redundant casts. Trace output and all other behaviour must stay exactly the same.

In WMBAdapter32 the constructor's Trace.entry and Trace.exit calls cast `this` to object. getLibraryName() casts both `this` and the string `result` before handing them to Trace.data. The static constructor casts `sccsid3` the same way. A string is already a reference type, and the adapter instance is too. Passing either one where the parameter is object is an implicit reference conversion. So the casts are pure noise, probably left over from a mechanical style that cast every argument.

My plan is to drop each cast and leave everything else as it is: the class names, the method signature strings, the labels and the Trace.isOn guards. The one real thing to check is overload resolution. Trace.data is called both with `this` first and with a string first (in the static constructor). If Trace has overloads taking a string or some other specific type in those positions, removing a cast could make the compiler pick a different overload. I still need to look at Trace's signatures to confirm each call binds to the same overload as before. Rewriting Trace itself, or adding typed helpers, is a bigger change than the clutter justifies.

The sibling adapters (WASAdapter32, WASAdapter64, IseriesAdapter, RRSAdapter) get the same treatment. They include the java.lang.Boolean and java.lang.Integer valueOf arguments, which are reference types as well. No test should need to change. A check that trace output for construction and getLibraryName() is identical, with the same identifiers and values, would pin down that nothing shifted.